Static-method wrappers pass their null instance to il2cpp_runtime_invoke in inconsistent ways. This one writes a cast literal, (nint)0. The same is true across the interop bindings. I want every static call to express "no instance" the same, readable way, so the generated wrappers read uniformly and are easier to review.

Right now the ResetToPool wrapper in ClanInfo writes the instance as its first argument slot and calls il2cpp_runtime_invoke with (nint)0 as the target, because the method is static. Other bindings do the same with (System.IntPtr)0. In those same files, the null-pointer comparisons on returned array pointers also use the cast literal. At runtime this works. It is a readability and consistency issue: a bare cast zero looks like a magic number next to an IntPtr-typed parameter. System.IntPtr.Zero says "null target" outright. I am choosing IntPtr.Zero over default or nint.Zero because it matches the parameter type. It also reads the same way in every file that gets touched.

The value passed is identical, so the native call and the exception path through RaiseExceptionIfNecessary are unchanged. The remaining (System.IntPtr)0 uses in the other binding files, both invoke targets and null checks, get the same treatment. A test only needs to confirm the wrappers still compile. It should also confirm a static call like ResetToPool still reaches native code with a zero target.